The boss-rush test that checks a run's special skills is weak in two ways. It asserts the leader's special skill and the boss's skill list inside a reusable setup check, so the same assertions also run against the resumed battle. It also leaves the boss-rush data in place before resuming, so the recovery path never gets exercised properly. The test should check those skills only for the fresh run, and the resumed battle should rebuild from the recovery file alone.

Right now the lambda passed as startsAsTheRun checks life values, the shield's damage modification, the first BuffInfoList entry's SpecialSkillInfo, and BossRushSpecialSkillList. That lambda is probably reused for the resumed battle too, so the special-skill assertions there may pass only because data still holds the boss-rush setting. Before resuming, only DisposeBattleGameObj and ClearSpecialBattleSettingInfo are called. The boss-rush battle data is left set, so the resumed SingleBattleMgr could be reading it rather than the recovery file.

I'll move the two special-skill assertions out of the lambda and run them once against mgr, right after startsAsTheRun(mgr). I'll also add a comment saying the leader's detail lists these as the run's special skills. The lambda keeps the checks that should hold both on a fresh start and after recovery. Then, after DisposeBattleGameObj, I'll clear the boss-rush data with SetBossRushBattleData(null) alongside the other cleanup. That way the resumed manager is built only from RecoveryManager.Setup. I still need to check whether the resumed battle should assert the special skills separately, and whether SetBossRushBattleData accepts null without throwing.